On Apple TV, Action1 (joystick button 14) only registers as a press: holding it and releasing it are never detected, so hold-based and release-based actions fail on that platform. Xbox One controllers are also not mapped the way Xbox 360 pads are. Both platforms should behave like the other supported consoles.

The input switch in GameControl has per-platform cases for each query. In the press-down path, tvOS already maps Action1 to JoystickButton14, but the release and held queries fall through to the default branch. There they return nothing useful, which is why the Action1 press/hold/release test expects only "D" for tvOS. I'll add a tvOS case to the release query using Input.GetKeyUp and one to the held query using Input.GetKey. Both check button == "Action1" against JoystickButton14, so they match the existing down mapping. For Xbox One, the Xbox 360 button mapping should apply as-is, so I'll stack an XboxOne case label on the existing XBOX360 case instead of duplicating the switch.

Only Action1 is handled for tvOS, which matches what the remote exposes today. Other buttons on tvOS now enter the tvOS case and break out without matching, instead of going to default. The tests should expect "DHU" for tvOS Action1 instead of "D". They should also cover an XboxOne axis case and check that it reads the same value as a comparable console.